When the player picks Yann and loses both tournament rounds, the run should close on Yann's meltdown line in the match scene and then roll the match credits, not the usual ending panel. Nothing currently guarantees this ending, and it needs a regression test.

Playing as Yann, the player goes through a training match and then the first and second rounds. The tournament tests show that losing both rounds leaves the tournament done with no finals. The training result does not count toward matches won. For Yann, that knocked-out state should lead to his own ending. His line beginning "This is not how" plays while the match scene is still active. Validating it should bring up m_CreditsPanelMatch and leave m_EndingPanel hidden. The game side probably needs a look to confirm the elimination branch routes there rather than to the generic ending.

The test selects Yann by holding keyboard1_x at -1 and pressing space, and asserts m_MatchPlayer is Yann. It then loses three matches and validates the dialogue between them. Before the third validation I set TALK_COUNT_SOPHIE to 3, probably to steer the between-match dialogue onto the path this ending expects. I wait with StepUntil, 3.0 seconds at most, for the line to show in Describe() rather than assuming fixed timing. The assertions cover the scene, the credits panel and the ending panel.